The network calls in NobilityData wrap every message id in a (ushort) cast, as in SendMessage((ushort)29, (ushort)1, ...). The same clutter appears across other callers of CNetworkManager. Some calls cast one argument and not the other, such as RegistMessageEventHandle(18, (ushort)4, ...) in the bag code. Some also cast enum members to their own type, like (CmdMainType)CmdMainType.ROOTFRIEND_CS_DEL. The result is noisy and inconsistent. I want these call sites written plainly and consistently, with bare message ids, so they are easier to read and compare. Behaviour must stay exactly the same: each request goes to the same main and sub ids, with the same handlers.

In NobilityData, five requests go to main id 29: RequestNobilityLevel with sub id 1, RequestGetReward with 2, the upgrade request with 3, RequestRefreshGoods with 4 and the exchange purchase with 5. Each id is written as a (ushort) cast of an integer literal. The casts do nothing. These are constant expressions well inside the ushort range, so C# converts them to ushort implicitly. Other files already pass bare literals, for example the 18 in BagDataManager's handler registrations, so the code is inconsistent rather than needing the casts. The (CmdMainType)CmdMainType.X casts in Vip are redundant for the same reason, since the value already has that type.

I'm dropping the casts at each call site rather than adding named constants for the ids. Constants would be a larger change with new names to agree on. The goal here is only to remove noise without changing what is sent. The lambda bodies, the null-reply early returns and the retcode handling stay exactly as they are.

The one real risk is overload resolution. If CNetworkManager has a SendMessage or RegistMessageEventHandle overload that takes int, or some other wider type, bare literals could bind to a different method than before. That still needs a look. The class is probably a MonoBehaviour through MonoSingleton, so Unity's Component.SendMessage(string, object, SendMessageOptions) overloads also exist. An int first argument cannot convert to string, so those should not compete, but I'll confirm that the project still compiles against the intended overloads. The generic SendMessage<T>(body, ...) calls should be unaffected, since the body argument already fixes the candidate set. The change covers the other callers too: UITabRank, UICharge, DayGuideDataManager, Vip, BagDataManager, PVPDataManager and the files beyond them.

Nothing here changes runtime behaviour, so the check is that each call sends the same main and sub ids and registers the same callback. A test could capture the outgoing command ids from RequestNobilityLevel, RequestGetReward, RequestRefreshGoods and the exchange request, and assert 29 with 1, 2, 4 and 5. A second check would confirm that each callback still returns early, and does nothing, when the reply is null.